In the job tests class, the J14 test (background scrolling plus movers heading for targets and arming late) sits before J13 (boundary and timer cleanup). Anyone reading the file, or scanning it for a given job, expects the tests in numeric order. At present they are out of sequence, which makes the file harder to navigate and review. I'd like J14 placed after J13, with its body unchanged, so the numbered tests read in order. This is tidying only: no test behaviour or assertion should change.

The tests in this class are numbered by job. J14BackgroundScrollsAndMoversHeadForTargetsAndArmLate currently sits directly before J13BoundaryAndTimersCleanUp. As far as I can tell that is just the order they were added in; it does not reflect any dependency. Each test starts with Play.Start and drives time with Engine.Run, so each one sets up its own scene.

The fix is to cut the J14 method, with its [Fact] attribute, and paste it right after J13. J13 ends with the explosion checks (the explosion is non-null, then null after one more frame). The static Enemies helper follows J13, and J14 should go before that helper so the helpers stay at the bottom. I considered renumbering the two tests instead of moving one. That would change test names people may already refer to, so moving the method is the better choice.

I want the body copied exactly. That covers the 49-frame run and the scroll calculation using Time.time * -0.25f modulo 30. It also covers the target at (3, 0, 4), the expected velocity of (6, 0, 8), the y check of 0.8 to three decimals, and the collider turning off after 4 frames and back on after 2 more. Nothing else in the file needs to change.

xUnit does not promise to run facts in source order. So the move should not affect results, provided each test really does reset its state through Play.Start. That assumption still needs a quick look, because state shared through Time.time or leftover objects could make results depend on order. No new test is needed. The check is that both J13 and J14 still pass once J14 has been moved.